Two things are broken for operators. Exporting device real-time data fails outright when any device has no real-time row: one device with no collection time aborts the whole export instead of showing a blank time. Separately, the vertical history view with outliers ignored works for a single station but goes wrong when several stations are requested together. Each sensor should be judged against its own readings, but today the bounds are mixed across all requested sensors. The tests should cover both cases so the fixes stay in place.

The export path builds each row's collection time with Convert.ToDateTime on dr["采集时间"]. When the value is null, that call throws. The catch around it rethrows, so one device with no real-time record ends the whole export. The existing export test never reached this case. It only set [出水压力] to NULL for JY002, which leaves the row and its collection time in place. The export code is being switched to DBTool.ToDateString, and the test has to drive the missing-time path itself.

To do that, I delete JY002's row from [数据_实时_加压泵站] outright instead of nulling one column. The export should still produce three rows: the header, JY001 and JY002. The device presumably still comes from its ledger, and its missing real-time values show up as blanks or defaults. For the JY002 row I assert that column 3, the collection time, is an empty string and that column 4, 出水压力, is still "0". The row count of 3 stays as it is. That pins down both halves of the fix: the export no longer aborts, and the device is not dropped.

The second fix is in the outlier handling for vertical history. Per sensor, the code computes position1 and position2 as ceilings of 3% and 97% of that sensor's row count. The mid SQL that fetches the values at those positions, however, is called with sensorIds for every requested sensor. With one station nothing goes wrong, which is why J5 passed. With two stations, the ranked values come from the pooled readings, so one sensor's bounds depend on another sensor's data. The fix passes just dr.SensorID.

I could have put the multi-sensor case into a new test. Extending J5 keeps the existing LL001 assertions as the control and puts the cross-sensor effect right next to them. I add LL002 to the 流量监测 type and fill it from the same spt_values cross join with 1000 + 10 * number for minutes 1 to 60. Those readings sit far above LL001's, and they all lie above LL001's outlier of 1000. If the two sensors are pooled, LL001's 1000 probably lands inside the joint range and is kept, while LL002's low end is probably cut off. Kept separate, LL001 keeps 1..59 as normal with exactly one abnormal value of 1000, and LL002 has all 60 points normal and none set aside.

The query now passes stationCode as "LL001,LL002". The result is no longer a single curve, so I replace Assert.Single with picking curves by stationCode. The LL001 assertions stay unchanged. For LL002 I check the count of dataModel and the count of dataModelAbnormal together as a tuple. Counts are enough there, because the point is that nothing was misclassified. LL002's values rise evenly, so they are unlikely to produce an outlier of their own. I also add a short comment saying that quartiles come from each sensor's own readings, so the purpose of the second station is clear.

Other parts of the codebase also get fixes and tests: alarm records matched by SensorID instead of 配置ID, and the ledger query across all types when no device type is given. This file only needs the two changes above. One edge case is worth noting: the per-sensor range depends on each sensor's own row count, dr.num. Both stations have 60 readings, so the positions are the same for each. Here the test distinguishes the two approaches by the values, not by differing counts.